The ClassList drawing shape is called `Rectangle`, which is the same simple name as `System.Drawing.Rectangle`. Which one a given file means depends on namespace and using-directive resolution, which is confusing and easy to break. The shape type should have a name that cannot be mistaken for the framework type. All construction, copying and casting code should keep working as it does now.

At present this file builds the three rectangles on the Ethernet settings screen with `new Rectangle()`. It adds each one to `_screenShapes` and tags it with `DrawingObjects.RECTANGLE`. That works only because code inside namespace ClassList resolves `Rectangle` to the project's shape ahead of `System.Drawing.Rectangle`. One file even carries a comment explaining that resolution, because the framework struct has no `SetBottomRight`. The plan is to rename the shape type to `RectangleShape` rather than fully qualify every use as `ClassList.Rectangle`. Qualifying would leave the ambiguity for the next person who adds a using directive or moves code into another namespace.

The rename has to reach every reference, not just this file. That covers the copy constructors in the clone, group, paste and import switch statements, the `Transparency` casts in the serialization and load paths, and the rectangles built from data rows for text wizards. The `DrawingObjects.RECTANGLE` id stays the same, so saved data and switch dispatch are not affected. A build with no unresolved `Rectangle` references is the main check. A test should confirm that copying or serializing a screen that holds a rectangle still yields a `RectangleShape` with its `Transparency` flag intact.